I want a test showing that a visible localized label follows the language setting and that switching to a language marked unavailable is refused. Today nothing covers that path. The existing event-bus test also has to keep passing once such a test exists. Both touch shared engine singletons and player prefs, and they must not interfere with each other when the suite runs.

Right now the event-bus test builds a sender and a listener and defines a property, ZSettingEvents.SoundEnabled, on the sender. It checks that Listen hands the listener the current value at once and that NotifyProperty pushes the change. After the listener's GameObject is destroyed, it checks that neither Send nor NotifyProperty reaches it. The class belongs to no collection, so xUnit can run it in parallel with other test classes. The new localization test drives ZTableManager, Singleton<ZLocalizationManager>, Singleton<ZGameSettings> and PlayerPrefs directly. Running the two side by side on shared static state risks flaky results, so I put both in one named collection. That serializes them and leaves the host-process boot tests free to run in parallel. Turning off parallelism for the whole assembly would also work, but it is broader than needed.

I also want the bus test to stop using a settings event as its throwaway property. Once the settings singleton is in play, a test-defined provider for SoundEnabled could probably clash with whatever the settings side itself publishes. Moving to GameEvents.BannerState, built with Create(bool) and read through show, keeps the test about the bus alone. I still need to confirm that event exists with that shape. The assertions stay the same: the initial value is delivered on Listen, an update arrives on notify, and nothing is delivered after destruction.